The drop-down popup painter never fills in its fields before painting. Paint depends on brushes, pens, rectangles and the accent endpoints, so the popup cannot draw its fill, its border or the top-edge accent that joins it to its drop-down control.

Paint on this painter fills a rectangle and then draws the border and a top-edge accent. It reads fields like _Brushes, _Pens, _FillRectangle, _BorderRectangle and _ControlAccentStart/_ControlAccentEnd, but nothing in the painter sets them. The other painters are getting the same treatment: a Prepare override that casts the control and caches everything before Paint runs. The ToolDropDownPopup and MenuPopup painters are nearly identical, so I follow their shape rather than computing values inside Paint. That keeps Paint a pure drawing step and fits a Prepare-then-Paint split in the base Painter, which I should check.

Prepare casts to DropDownPopup. It takes Colors from it, builds DropDownPopupBrushes and DropDownPopupPens, and takes the zero-basis fill and draw rectangles from Bounds. It then sets the accent from x = 1 to ControlWidth - 2 on row 0, so the corner pixels of the border stay intact. One edge case needs a look: a very narrow ControlWidth (under 3) would make the end come before the start. A test should check that the accent endpoints land at (1,0) and (ControlWidth-2,0), and that the rectangles match Bounds.